The battle setup screen has two paths that nothing checks today. Some layouts ship without the optional quick battle button, and the screen should still come up, let a rival be chosen, and open its normal battle button without throwing. Separately, a quick battle whose answer carries no feed (for example, replay mode holding no log) must not leave the player stuck: the input mask has to lift and the battle buttons must become usable again. I want both behaviours pinned by tests so a later change cannot silently break either one.

The vsSetting scene builder in the battle tests always creates a UIButton named "simpleVsButton" under the "simpleVsButtonLayout" prefab, so every vsSetting test runs with the quick battle button present. The case where a layout omits it never runs. I plan to give the builder an optional flag, defaulting to true so existing callers keep their current scene, and skip creating that button when the flag is false. The builder also needs the "eff_Round_SkipBattle" prefab loaded, because the quick battle path probably instantiates that effect and would fail on a missing resource rather than on the behaviour under test.

Both new tests need the same starting point: logged in against the StandInServer, a fresh vsSettingCache, a player entry with a country, and enough gold, then the scene run until the player side is set and the country settings are ready. After that I tap the enemy deck button, wait for the enemy view's data, and pick a bot from the adversary list. I put this in one helper that takes the server and the button flag and returns the screen, so neither test repeats about a dozen lines of setup. I pick the third entry in the list and step a couple of frames so the selection settles. I clear Engine.Exceptions before building the scene so that the later empty-exceptions checks look only at what the screen itself does.

For the missing-button case, the checks are that goSimpleVsButton_ is null (the inspector wiring found nothing), that goBattleButton_ ends up in the NORMAL control state after a rival is chosen, and that no exceptions were recorded. That last check matters most. Code that touches the quick battle button without a null guard would throw on some frame, and the exceptions list catches that even when the visible state looks fine.

For the empty-feed case, I set the button's methodToInvoke to "toSimpleVs" so a tap goes through the real handler, and put BattleReplayData into replay mode with an empty BattleLogManager. That gives the quick battle nothing to play. Right after the tap the mask should be enabled, which shows the request actually started. Then I run until the mask drops, step a little more, and assert the mask is off, the quick battle button is back in NORMAL, and no exceptions occurred. Replay mode is a singleton, so I clear it in a finally block; otherwise a failed assertion would leak replay state into later tests. I deliberately do not assert on the RunUntil result inside the try. The assertions after the finally state what I care about, and they run only after the replay state is cleaned up.

I am not changing any production code here. If either test fails, that points to a real gap in vsSetting's handling, and the fix belongs there, not in the test. The default parameter keeps every existing VsSettingScene call unchanged.